The phone-test session helper can't reliably find controls by their text. It only matches text printed on the numbered line itself, so labels or icons drawn inside a tile or menu item are missed. Each lookup also re-renders, and reopening the app leaves the last screen stale. Tests need a one-step way to tap such controls and to end cleanly even when work is still pending.

Right now `Number` renders the screen again and takes the first line that both contains the text and starts with "[". That fails when the text sits on an inner line under the numbered one, such as a menu item's "Sair" label or an image name like icon_refresh_white inside a tile. I'll read `Last` instead of re-rendering, since the screen a test just saw is the one it means to act on. Then I find the first line holding the text and walk back to the nearest numbered line at or above it. For this to work, every path that changes the screen has to refresh `Last`, and `Restart` does not. So `Restart` will call `Screen()` after starting the app. That also lets a test check `Last` right after reopening.

There are two edge cases. If the text is missing, the index is -1, and taking no lines makes `Last` throw. If no numbered line sits above the match, it throws too. Both fail loudly, which suits tests. A small `Tap(text)` wraps `Do("tap N")`. In `Dispose` I'll settle the phone before clearing the synchronization context and stopping the server, so that pending UI or sync work probably finishes first. Tests should tap menu entries and the refresh icon by text and assert on the screen that results.